The reward jobs test only checks chests that are bought from the shop. A chest the player already owns, such as one granted as a reward, also needs to open when the garage loads and show its cards, and it should be used up once opened. I want this covered so a regression in owned-chest handling gets caught.

The current test starts in the garage and takes the General chest from Db. It buys the chest for its price, takes one card free and one for its price, and then checks the silver and gold totals against the Money rewards at cardsIndexes. Nothing exercises a chest that sits in the player's inventory. That path probably runs through garage loading rather than a purchase, so it could break without any test failing.

I'll extend the same test instead of writing a new one, since the garage state and helpers are already there, and I'll rename it to say that chests are bought or owned. After the money asserts, I give the player one Premium chest with Me.AddChests and reload via Loader.Instance.LoadGarage. I wait until the screen shows "[Take]", then press "Back". The test should require two things: "[Card0]" appears, and Me.GetChestsNumber(ChestType.Premium) drops to 0. That confirms the owned chest opens into its cards and is removed from inventory. I'll still check whether Back is really the step that moves from the leftover reward screen into the opened chest.